The joystick test checks more than the game promises: it reads the raw axis values on the move and look `EasyJoystick` objects, and it expects the first animal to have moved after a drag. These details are not a stable contract and may change for reasons unrelated to joystick control. The test should fail only when the input that reaches the animals is wrong.

Right now the test makes two animals, a look joystick anchored lower right, a move joystick and a `JoystickCom`. It drags on the move side and asserts that `move.JoystickAxis` is (0.5, 0) and that every animal's `_animal.input` matches. It sends one more Moved touch and asserts that `animals[0].transform.position.x > 0`. Then it ends the touch and expects zero input. On the look side it asserts `look.JoystickAxis` is (0, 0.8) and that the animals still get zero input. The axis and position checks tie the test to the joystick's internal scaling and to how the animal moves, not to the input route that matters. Some related test files are probably being trimmed of assertions on internal state too.

I'll drop the two `JoystickAxis` assertions, the position check, and the extra Moved frame that only served it. The move joystick still has to exist so that `JoystickCom` can find it, but nothing reads it now, so I'll create it without keeping a variable. The look joystick stays in a variable because its anchor is set. What the test must still pin down: a left-side drag gives (0.5, 0) on every animal, ending the touch resets input to zero, and a look drag never leaks into movement input.